When the HMI goes online against the built-in PMAC simulator (device type 4), its tools should work exactly as they do against real hardware. Variable displays should show simulator values. Buttons should write to simulator variables. The terminal should send commands and show the answers. A Code tool should be able to pick the simulator as its controller and run a robot program without the log reporting "Unable to communicate with the Robot!". This makes it possible to develop and test a project with no controller attached. The controller choices already stored in project files must keep their meaning.

The existing simulator test only drives the controller layer directly. It writes and reads variables, sends "#1J+" and gets "This is a PMAC simulator." back, then closes the device. Nothing shows that ServoHMI opens device type 4 when it goes online. Nothing shows that a Code tool can be pointed at the simulator, because the controller enumeration lists only PC, PMAC, Galil and Baldor. So a project built against the simulator probably stays silent in the HMI, and a robot program run from a Code tool has no way to select it.

I want the simulator to be one more controller to the HMI. When Online becomes 1, the HMI should open each simulator address that the variables use. The Code tool's connection is a separate matter. Its controller choice needs a simulator entry, and that connection uses address 0, which the Code tool alone opens. That is why the test keeps the variables on address 1: the two paths stay apart and I can see that each one really opens its own device. I still need to check how the Code tool maps its controller enum onto a device type and address, and how the robot runtime reports a failed connection.

The new enum value goes last. Projects save ControllerType as a number, so placing the simulator entry anywhere else would change what Galil or Baldor mean in files that already exist. The test pins the full name order: PC, PMAC, Galil, Baldor, SimPMAC.

For the end-to-end test I reuse the HMI test helpers (Project, Run, Wait), which have to be reachable from this test class. The project holds a variable display, a button, a terminal and a Code tool. It also declares an "AutoRepeat" variable, because every robot program reads it. The test sets Online directly after Run. After waiting for polling, it writes 33 to P100 through the controller and checks that the display's variable shows 33. It clicks the button and reads back 77 from P120. It sends "P100" from the terminal and expects "Response: 33". It then runs the Code tool with "RS.SetLinearSpeed(50)", after putting the robot stubs on the path, and waits until the run finishes. Last, it asserts that the log does not contain the communication failure message.

One edge case matters here. The HMI shares the simulator with the test's own controller object, so the closing assertions still have to hold once the HMI is disposed. After the using block ends, C.Close(4, 0) must leave GetResponse returning -1 with "Not connected to device." Whatever the HMI opens therefore must not leave the simulator in a state that breaks those later checks.